Losing a card, even an unrelated one, can wipe out the countdown timers of a player's Nothing cards. A player holding two Nothings who has some other card taken away can end up with no timers running, even though both Nothings are still in hand. The number of running Nothing timers should always match the number of Nothing cards the player actually holds. Removing other cards should leave them untouched, and removing one Nothing should drop exactly one timer, the oldest.

Right now OnRemoveCard calls NothingTimerManager.RemoveOldestTimer straight away. The only exception is when a replace operation for that player is in progress, in which case it returns early. The trouble is that OnRemoveCard seems to fire on every held card whenever any single card is taken away. So each Nothing in hand drops a timer even when the card actually removed was something else. With several Nothings, the timers drain far faster than the cards do. Counting "a Nothing was removed" per callback just isn't reliable.

I'll treat the card count as the source of truth. RegisterNewNothing becomes SyncTimers, which reads CardCheck.Amount(player, CardName) and first removes the oldest timer while GetTimerCount exceeds that count. Then it falls through to the existing path: IsNewNothingCard, and the It Becomes All conversion on a new pick. OnAddCard, OnReassignCard and OnRemoveCard all schedule SyncTimers one frame later through Unbound.Instance.ExecuteAfterFrames. That delay matters because during the callbacks the card list may not reflect the change yet. Since the removal loop stops once the timer count drops to the card count, the many redundant OnRemoveCard callbacks for one removal become harmless. The first one to run trims to the right number, and the later ones see nothing left to remove. The early return for IsInReplaceOperation stays both in OnRemoveCard and at the top of SyncTimers, so transformations keep managing their own timer.

Edge cases to check. Removing the only Nothing should clear its timer. Removing a non-Nothing card should keep all timers. Removing one of three Nothings should drop only the oldest. A test should pin each of these down, along with the case where a removal callback arrives with isNewPick false and must not start or convert anything. I still need to look at how IsNewNothingCard compares the count, so that a shrink followed by a reassign doesn't register a phantom new Nothing.